When an emitter controller has no delay and no emit time configured, it still forces emission on every child particle system each frame. That overrides whatever emission state the systems were authored with. Without timing, the controller should leave the systems' emission untouched.

Each update, the controller adds Time.deltaTime to elapsed and computes emitting. That is true once elapsed reaches TimeDelay, and then either EmitTime is zero or less, or elapsed is still below TimeDelay plus EmitTime. It then loops over GetComponentsInChildren<ParticleSystem>(true) and writes that value into each system's emission.enabled. With TimeDelay and EmitTime both at zero or less, emitting is always true. So every child system, inactive ones included, gets emission switched on every frame, even if it was set up with emission off or is toggled elsewhere. The controller has no timing job to do in that case, so it shouldn't touch emission.

I'll wrap the loop in a check that TimeDelay or EmitTime is positive. I considered tweaking how emitting is computed, but emitting is also used by the branch that follows, and I don't want to change that behaviour. Guarding only the write keeps it intact. A test should confirm that with both values at zero a disabled emission stays disabled. It should also confirm that a positive delay still enables emission once elapsed reaches TimeDelay.